The command-line Repair command cannot compact the database when it runs on Mono. It creates the Jet engine through a ProgID lookup, and it builds its connection strings with the OleDb connection string builder, which Mono does not implement. Repair should work there too. It should compact the database, keep the old file under a timestamped name, and keep a password-secured database secured, just as it does on Windows.

Right now Repair creates the engine with Activator.CreateInstance on Type.GetTypeFromProgID("JRO.JetEngine"). It builds the source and destination connection strings with OleDbConnectionStringBuilder, setting Provider, DataSource and the Jet password key. On Mono the OleDb builder is not implemented, so this path fails before it gets to CompactDatabase. I plan to construct JRO.JetEngine directly, which probably resolves to a managed implementation where COM is unavailable. For the strings I'll use the plain DbConnectionStringBuilder and set the "Provider", "Data Source" and "Jet OLEDB:Database Password" keys through its indexer. That builder should write the same strings, so CompactDatabase gets equivalent input. The password still goes on the destination only when CheckIfSecurityIsEnabled reports true. That condition matters for the secured case.

Because dbe may no longer be a COM object, the finally block can only call FinalReleaseComObject when Marshal.IsComObject(dbe) is true. Otherwise the release call would throw on a managed instance. The same guard and the direct construction belong at the other place in the code that compacts with JetEngine. That place still uses the OleDb builder, and I'll need to look at whether it also has to change for Mono. The tests should pin four things. Repair with --Silent returns 0. Exactly one Payroll_yyyy-MM-dd-HH-mm-ss-style backup remains and no *.tmp files are left behind. The payer rows survive the compaction. A database that had security enabled beforehand still reports it as enabled afterward and can still be opened.